The settings view generator needs two fixes. The SSID label's binding path refers to the Wi-Fi configuration type under a wrong spelling, through a namespace import that should not be there. In the hysteresis section, the temperature slider and the minimum-start-time slider are each put into their stack twice: once by the helper that lays out the slider with its left and right labels, and again directly afterwards. The file should build against the real configuration type, the SSID should stay bound to its Ssid property, and each hysteresis slider should appear exactly once, in its labelled layout.

The SSID value label binds to CurrentApp.WifiEtherConfig, and the path is built with nameof(WiFiEtherConfig.Ssid), with a capital F. Elsewhere the configuration type is used as WifiEtherConfig, for example WifiEtherConfig.Instance.Ssid in the network-picking view model. So the capitalised name is probably wrong, or it resolves to something else through the SharedProjectQuamemex.Data.WifiConnections import. I will use WifiEtherConfig, which the existing WiFiEtherConfiguration.Data import should supply, and drop the WifiConnections import so the name cannot resolve to a different type. Since nameof only yields "Ssid", the binding path string does not change, so the binding works as before. I am also adding two aliases, one for SharedVisualConstants and one for DeviceModelBase, because I expect to use those types in this file. I still need to check that neither alias clashes with an existing identifier.

The hysteresis block is the real visual bug. For both hystTemp and hystMinTime, the code calls ViewHelper.AddRightLeftLabelsForSliderAndSlider(hystTopStack, label, slider, format) and then calls hystTopStack.Children.Add(slider) again. Judging by its name and the "Add…" convention in ViewHelper's summary, that helper already appends the slider, together with its labels, to the stack. The extra Add therefore probably re-adds a view that already has a parent. Depending on the layout, that either moves the slider out of its labelled arrangement or registers it twice. I should read the helper to confirm it puts the slider itself into the layout before removing the extra calls. If it only adds labels, the fix belongs in the helper, not here.

Beyond the file compiling, a test should check that the hysteresis stack holds each slider once, next to its labels. It should also check that the sliders keep their two-way link to ComProtocolConfig.HysteresisTemperature and MinMinutesNumberHysteresis, and that the SSID label still shows WifiEtherConfig's Ssid when it changes.